The game host's native method bodies repeat the same lambda over and over. One form stores the first argument in a field and returns zero. Another returns a reference field as a pointer. Object-to-pointer conversions also spell out the full interop call every time. This makes the registration block long and hard to scan, and copy-paste slips in field names or return values are easy to miss. I want these bodies written in a compact, uniform way so each registration reads as one intent per line. Every method must behave exactly as it does today.

Right now the registration code in GameHost defines each stubbed method with a full lambda passed to Il2CppHost.Define. A large share of them fall into two shapes. The first is a setter: call Il2CppHost.Set(self, field, Il2CppHost.Arg(args, 0)) and return IntPtr.Zero. This covers NetworkDown, NetworkRestored, OnResuming, UserLoggedOut, LobbyJoinedSuccesfully, mPendingLobbyInvite, mCreateLobbyDataFunc, OnAchievementUnlocked and the three exception "_message" setters. The second is a getter that simply returns Il2CppHost.Get<IntPtr>(self, field). Examples are the AES decryptor and encryptor, the lobby data and invite, the marketplace durable names and the four rich presence ids. Only the token, type and field name vary, yet each line repeats the whole body.

I'll add two small private generic helpers next to ThrowNative. One registers the store-argument body for a given type, token and field name. The other registers the return-field body. Each helper just builds the same lambda the call sites build today, so the behaviour stays identical: the setter still returns IntPtr.Zero and the getter still returns the raw pointer read from the field. I prefer this over a table-driven registration. A table would pull these lines away from the neighbouring, non-trivial definitions for the same class, and the per-class grouping with its comments is what makes the block readable.

Not every lookalike qualifies, and I need to leave those alone. The lobby data setters at 100663502 and 100663503 return Done, not zero. The pending-invite clear at 100663507 writes IntPtr.Zero rather than an argument. mEntriesToShow is set to a constant 10. The bool and uint getters box a value instead of returning a pointer. Folding any of these into the helpers would change what native callers receive, so they stay as explicit lambdas.

The other repetition is IL2CPP.Il2CppObjectBaseToPtr. It is used for the AES key bytes, the main thread, the cached storage data and the lobby data factory result. I'll switch those to a short Ptr call, which probably lives in another part of this partial class. I still need to check that it exists there and forwards to the same conversion. The null case matters most. At 100663516 the value comes from mCreateLobbyDataFunc?.Invoke(), and the storage data can also be null when nothing loads, so Ptr has to yield IntPtr.Zero for null exactly as the current call does.

The type parameter on the helpers must stay the class that owns the token, exactly as passed to Define today. Several tokens are reused across classes; for example, 100663305 appears for AES256DataEncryption, MockedPlatformEnvironment and RichPresenceEntry. So the generic argument is what keeps them apart, and I have to carry each one over unchanged. Field name strings also need care, including the existing spelling LobbyJoinedSuccesfully. Renaming that while converting would silently break the Set lookup.

Tests should confirm that nothing observable moves. For a sample of the converted setters, calling the method should leave arg 0 in the named field and return zero. For the getters, calling should return the same pointer that is stored in the field, with zero for an unset field. The AES key path should still reach the method at 100663305 with a byte array built from the text. The lobby data factory and cache load paths should return zero when there is nothing to return. The existing listener flows, such as resuming, logging out, joining a lobby and unlocking an achievement, should keep invoking their stored delegates.